The Zigbee communication module reads adapter results through members with unclear short names, such as `hk`, `adg`, `adv`, `adu` and `yg`. It should use the adapter types' readable members: the result value, the data payload, the success check, the resource-string lookup and the OK result value. Nobody can tell what this code checks, and it has to stay in step with the renamed adapter API across the module.

Memory-bank reads and writes should report a plain failure when they cannot run. Today they report "not available" when the node is not the coordinator, has no device address, or the adapter is not ready, and also when the operation is not carried out. Callers need one consistent failure result here.

Right now the zone, memory-bank, reveal and identify handlers in this file take their values from event-argument members whose names say nothing. `BoolConverter.hk(e.adg)` turns the result into a bool. `e.adv` and `e.adu` hold the returned bytes of a read and a write. `ResourceLookup.yg(18138)` fetches the validation message for `Reveal`. Identify success is a comparison against `Result.Success`. The neighbouring handlers for device info, discovery, firmware and network join are moving to `Result`, `Data`, `Devices`, `ModelIdentifier`, `BoolConverter.IsSuccess`, `ResourceLookup.GetString` and `Ok`-style status values. This file has to follow, or the module stops agreeing with itself.

The need is mostly legibility and consistency. I could leave thin aliases that forward the old short names to the new ones, but that keeps the unreadable calls in place. Every reader would still have to resolve them. Writing the readable members directly at each call site is simpler.

I also want the read and write paths to fail in one consistent way. When `IsCoordinatorNode`, `HasDeviceAddress` or the `AdapterInfo.Ready` check fails, the method currently returns `CommunicationResult.NotAvailable` with a zero-filled buffer of `nrOfBytes`. The later else branch, taken when the operation is not carried out, does the same with `data`. Both should become `CommunicationResult.Fail`. The buffer sizes and the early return stay exactly as they are. Only the result code changes. Callers that branch on `NotAvailable` probably exist somewhere and still need a look, because after this they will see `Fail` for these cases.

For edge cases, the null handling in `OnReadResponse` and `OnWriteResponse` must survive the renaming. A null `Data` still yields a one-byte array, and `ResultExtensions.ToCommunicationResult` still maps the status in both branches. The unsubscribe-then-evaluate order in `HandleAddToZoneResult`, `HandleRemoveFromZoneResult` and `OnIdentifyResponse` stays as it is, as do the `_waitPulse.Pulse()` calls.

Two things need care. For identify, `Result.OK` has to be the adapter's real success value. I also need to confirm that `BoolConverter.IsSuccess` treats exactly that value as true, as the old converter did. Otherwise add-to-zone successes would take the empty-coordinator-zone fallback by mistake, and removals could be skipped.

Beyond this file, the sibling handlers in the module need the same treatment, and any caller that branches on `NotAvailable` needs checking, as above. A test should pin down several behaviours:
- a read on a non-coordinator node, a node without an address, or an adapter that is not ready returns `Fail` with a buffer of the requested length;
- a read or write response with null data produces a one-byte buffer, and one with data passes it through unchanged;
- a remove result of OK sets `_removeResult` to true;
- an identify response of OK sets `_identifySuccessful`, and any other result does not;
- `Reveal` with a null node still raises the validation error using the looked-up string.